Two problems on the fiscal notes screens. Editing an existing devolution note (for example 2001/1) and pressing OK should save it and show the "alterada com sucesso" message, with no further dialog left open. Today it apparently cannot, because the note's own sender is not among the choices the sender box offers. Separately, the note details window should show the state registration (inscrição estadual) next to the credenciado code. Users need both to review and correct notes without workarounds.

The notes grid already supports Incluir, Excluir and the Observacao/NotaFiscalSaida columns. Editing a devolution is the gap. When mnuPRLObjEditar opens 2001/1, the form probably fills the sender box from a list built for new outgoing notes. A devolution's sender falls outside that list, so the saved sender cannot be selected and the save probably fails validation. I want the edit form's sender options to include the note's current sender whenever it is a devolution. I'd rather widen the options than relax validation on save, because the box should show the real value and the check should keep guarding new notes. I still need to check where the list is built and whether the new-note path shares that code. If it does, I must widen it only for the edit of an existing note.

The scenario test selects the row holding 2001/1 via LinhaCom/Seleciona, runs the edit action, and clicks btnOK. It then asserts that the message contains "alterada com sucesso" and that moPrograma.Responde("OK") returns Null, meaning no further prompt follows. I put this before the Excluir step on 2002/1, so the grid still has the rows the later steps expect.

For the details window, FrmNotaFiscalDetalhes needs a txtInscEstadual field filled from the credenciado's registration. The existing assertion on note 501 gains "0960123456" between codCredenciado and the two date masks. That pins both the value and its position in the Textos order. The fixture data probably already carries that registration for credenciado 24001, but I should confirm it.